The editor controls in the tortario.controls.editor namespace use placeholder local names that hide what each value is. Examples are path0 and path1 in the SVG path lookup, flag and intValue in the float editor, and valueA and valueB in the range validation. There are also throwaway locals that hold a dialog's file name only to assign it once. This makes the lookup and validation logic harder to review. The names should say what each value means, and behaviour must stay exactly the same.

In the SVG path editor, the lookup takes the text as entered and keeps it if the file exists. Otherwise, when the text is non-empty, it appends ".svg" unless the lowercased text already ends with it, tries that name, and finally tries that name combined with Settings.AppPaths.BaseSvg. Two locals carry this. path0 is the text the user typed. path1 is the candidate that changes at each step. I'll call them enteredPath and candidatePath, because the numbers describe nothing. The comment about a rooted path making Combine return it alone refers to path1 by name, so it has to follow the rename. The browse handler copies openFileDlg.FileName into a filename local just to assign it, and I'll assign FileName straight to textValue.Text. The behaviour there is the same: it still happens only when result == true.

The same cleanup fits the sibling editors. intValue is misleading for a float, so it becomes parsedValue. flag becomes isValid. valueA and valueB become start and end names, so the paired validation reads clearly. That pairing keeps its two separate calls, so both boxes still get their background set. Nothing observable should change. The conditions, the ".svg" case check, the order of the lookups and the zero-on-failed-parse behaviour all stay as they are. I'll search each file for leftover old names, including in comments. A test should pin down the lookup order: the text as typed, then "X" resolving to "X.svg", then the base-folder fallback, and the text left alone when nothing matches.